The arena renderer reaches every drawing and sprite-lookup call through a field with the opaque name `aiv`. That covers rects, images, circles, arcs, text, polygons, texture sizes, frame keys, glow keys and feet offsets. The name says nothing about what the object is, and it reads oddly next to the existing `Canvas` helpers such as `Canvas.WithOpacity` and `Canvas.Gold`. I'd like the field renamed so the code says plainly that it is the drawing canvas, across every part of the partial class. Nothing drawn on screen should change.

Every part of `ArenaRenderer` draws through one instance field, `aiv`. The backdrop and floor code calls `aiv.Rect`, `aiv.Texture(...).Width` and `aiv.Image`. The hazard warnings call `aiv.Circle`, `aiv.Line` and `aiv.Arc`. The body and crest code leans on `aiv.FrameKey`, `aiv.GlowKey`, `aiv.Feet`, `aiv.Has`, `aiv.Marks`, `aiv.Join` and `aiv.ImagePart`. The other partial files use it the same way for text, polygons, glows, ellipses, soft ellipses and frame counts. So the object is both the draw surface and the sprite catalogue. Why it is called `aiv` is unclear, and a reader meeting `aiv.Image(...)` a line after `Canvas.WithOpacity(...)` has no hint that these belong together.

The fix is a plain rename of the field to `canvas`, applied to every use in every partial file of the class. I considered a forwarding property under the new name with the old field kept, but that leaves two names for one thing. I also considered naming it `Canvas` after the type. C# would resolve that, but every `Canvas.Gold` or `Canvas.WithOpacity` would then look like an instance call when it is a static one. Lowercase `canvas` keeps the type and the instance apart at a glance.

The risk in a rename like this is shadowing. If any method in these partials already has a local or parameter called `canvas`, a call that used to reach the field would silently bind to the local instead. I need to search the whole class for existing `canvas` identifiers before renaming. Lambdas deserve the same check, such as the `Additive(() => ...)` calls and the `InPixels(() => ...)` floor draw. So does the local function `DrawWholeAt`, which captures the field. A clash there would compile and still draw the wrong thing.

Beyond the call sites, the field's declaration has to change, along with whatever constructor or setup assigns it. Those probably live in another partial file of `ArenaRenderer`. Any other class that reaches into the renderer for it would need the same rename, which still needs a look. Comments that mention the old name should follow, so the prose stays in step with the code.

Behaviour must be identical, and some of these draws carry fiddly numbers that must survive the rename intact. These include the 1.004 tile overscale, the 18-unit keg width, `Feet(spriteKey) / 3f` in `PoseHead`, and the dashed ring's twelve arcs with the `1e-9` tolerance. The rename touches only the receiver, so every number stays as it is. I'll keep the edit strictly to identifiers so a reviewer can confirm that by reading it.

For testing, the first gate is that the project builds with no reference to `aiv` left anywhere. A render test would pin down the rest if the project has one that compares frames or records draw calls. It should take a fixed arena state with a floor, a tiled layer, a waiting and a striking hazard, a keg, a transformed pose and a crest. The recorded calls after the rename should match those from before. Without such a harness, a manual pass through a cove session and a normal arena would cover the backdrop choice and the floor's pixel path.